The service only takes wake-up requests that reach it directly or through the proxy register. A user with a cloud account configured in the service settings wants its wake-up requests taken as well. The host should start this only when an account is actually configured.

ProxyRegister today answers one question for the host, IsRegisterServiceConfigured, by asking ConfigurationBuilder. The host needs a similar question for the cloud: is an account named in the settings, so that RegisterWithLiveMesh should run? The account lives in Settings.Default.CloudSettings. A plain null check on that value is enough, and I keep the check as a static beside the existing one so both hosts can guard the call in the same way. I use Settings directly rather than going through ConfigurationBuilder, because the cloud account is a single settings value with nothing to assemble.

This file also needs the DeSleeper.Service.Model and WakeOnLan namespaces. TargetCache and HostInfo now live in Model, and the wake-up code that the cloud path probably calls sits behind them. A test should pin down that IsCloudConfigured is false when CloudSettings is null and true once it is set.